When rows are merged from the keyT1 table into the keyT2 table, keyT2's existing rows vanish if keyT1 is missing. The merge also fails when a copied row's composite key already exists. Both tables' data should survive, with duplicate keys resolved instead of aborting.

Right now the block that copies keyT2's rows into the fresh dict always ends with dtv.Remove(keyT2). The later block only re-adds keyT2 when dtv contains keyT1. So if keyT1 is absent, keyT2 is dropped and nothing replaces it, and those rows are lost. The comment even admits this. The simplest fix is to remove keyT2 only when keyT1 is present, since only then does the second block put the merged dict back. Otherwise keyT2 stays untouched. That ordering also keeps dtv.Add(keyT2, dict) from hitting an existing key.

The second problem is the copy loop. It builds each key as kvp.Value[poleKey] + kvp.Key and inserts it with dict.Add, which throws when that key is already in dict. That can happen, for instance, when keyT2 already holds rows copied by an earlier merge. I'll assign through the indexer, so the keyT1 row simply replaces the older entry. The first loop's dict.Add can stay, because dict is probably freshly created there.

Tests should cover three cases:
- A missing keyT1 leaves keyT2's rows intact.
- Running the merge twice does not throw.
- A colliding key ends up holding the keyT1 row's values.